Each data provider (Medico, Ledger, Consulta, Reporte, Usuario, Recepcionista) keeps its own private copy of the same "run a parameterized query and map each row to an entity" helper, and some also have a near-identical "first row or null" helper. This is duplicated boilerplate. Row-to-entity listing should live in one shared place, so every provider uses the same code and a fix only has to be made once.

In the Medico provider there is a private List(sql, params FbParameter[]) method. It runs Query, calls Get(row) on each DataRow and returns an IList<Medico>. The Ledger, Consulta, Reporte and Usuario providers have the same loop, changed only in the type. Usuario and Recepcionista also have a First helper that returns Get(table.Rows[0]) or null, and Recepcionista's Get() writes the loop out inline. The only thing that changes between copies is T, and the generic base class already declares abstract members typed on T, including Get(DataRow). So I am moving a single protected List<T> method into that base class, calling DbHelper.Query, and deleting the private copies, Medico's included.

I am not adding a generic First as well. Callers can use List(...).FirstOrDefault(), which returns null when there are no rows, the same as before. Files that now call it need a using for System.Linq. Callers that kept the result as IList still compile, because List<T> implements IList<T>. I still need to check that every Medico call site resolves to the inherited method without ambiguity.

Tests should cover three things:
- Get(id) with a missing id returns null.
- A query with several rows returns them in the query's ORDER BY order.
- Recepcionista's Get() returns every non-deleted row.